Two guide-related bugs need fixing. A button kept hidden while its guide lock is off stays hidden after all guides are finished and the lock comes back. Leaving a run while a game-pausing guide step is still in its delay leaves time frozen. Both should recover correctly.

In GuideButton.OnEnable, an already-unlocked guide only turns the component off and sets m_unLock, so Update stops running. If Update had hidden btn before, nothing shows it again, and the multiplayer button stays invisible. Showing btn in that branch fixes it. In GuideManager's end-of-guide path, the code restores Time.timeScale to lastTimeScale whenever m_curData.pauseGame is set. But a step still waiting out its delay has not paused anything yet. Its coroutine keeps running after the player quits and can pause the game later. Or the restore writes a stale lastTimeScale over a running game.

I'll stop the coroutines first and restore the scale only when it really is 0. I won't track a separate "has paused" flag, because timeScale already records it. One test hides multiLock, finishes all guides, re-enables the lock and checks btnMulti is active. The other sets a delayTime of 5 on the first guide step, quits during the delay, and asserts that guiding is false and timeScale is 1.